When the pre-align stage reports an empty panel and the reverse stage can accept it, Loader Handler 1 moves to pick it right away, even if Handler 2's Y axis is still out past its stay position. The two handlers can collide. The pick should wait until Handler 2 is clear.

Today the branch for an empty panel found by pre-align checks only reverseStage.IsPlaceEnable before it jumps to S6400_MOVE_PRE_ALIGN_STAGE. Nothing looks at where Handler 2 is. Handler 2's Y motor may still be inside the shared area, so Handler 1 could drive into it. I want the step change to depend on Handler 2 being clear. Clear means equipment.before.Handler2.MotorY.Position is at or below Get_Position_Y_Stay(), or Is_Inposition reports it in position at the stay point within Setting.Inposition_Offset. The in-position test covers small overshoot just past the stay value. I am assuming lower Y means clear of the pre-align stage. That direction still needs to be confirmed against the Handler 2 axis layout.

If Handler 2 is not clear, I leave Step where it is. The state machine then re-checks on the next scan, which gives a natural wait. I don't raise an interlock in that case, because waiting is normal and not a fault. The scrap interlock when IsPlaceEnable is false stays exactly as it is. A test should pin down three cases. Handler 2 Y beyond stay and outside the offset keeps Step unchanged. Y at or below stay, or within the offset, advances to S6400. IsPlaceEnable false still adds the interlock message.